MenuScreen has comment noise: the "UI Halpers" region label is misspelled, and there is a Russian comment about the scroll view width. That comment duplicates an English one just below it. Comments should be correct, in English, and stated once so the code reads cleanly for all maintainers.

The region around the static GUI helpers such as CreateGuiTexture is labelled "UI Halpers", which is a typo. In the scroll view drawing code, after Tools.ScaledRect builds the rect, there are two comments around the width adjustment. One is in Russian. The English one after `rect.width += GUI.skin.verticalScrollbar.fixedWidth + 1` already says the same thing: widen by the scrollbar and shift left by half so content stays centred. The Russian line is redundant and unreadable for part of the team.

I'll rename the region to "UI Helpers" and delete the Russian comment rather than translate it, since the English note already covers it. No behaviour changes: the rect math and GUI.skin assignment stay as they are. Nothing needs testing beyond confirming it still compiles. This fits with similar typo and translation cleanups in other controllers.